The favourite-songs row on the home screen still works with the old `TrackSongDetails` type. The rest of the song code now passes around a single `Song` model: collection items, home row items and deep-link loading. The provider and its favourite-toggle handling should use that same song model, so the home rows, the favourites event and the collection data stay consistent.

Right now `FavoriteSongsProvider` keeps a `ReactiveCollection<TrackSongDetails>`, is built from an `IEnumerable<TrackSongDetails>`, and handles `FavoriteSongs.FavoriteToggled` with a `TrackSongDetails` argument. Home rows are moving to `Song`: `HomeContentRowItem.SongDetails` is a `Song`, and `HomeContentRow` subscribes with `CollectionAddEvent<Song>` and `CollectionRemoveEvent<Song>`. So the provider has to expose `Song` items too, or those subscriptions will not type-check. I am switching the property, the constructor and the handler parameter to `Song` rather than adding a conversion layer. The matching stays as it is: by `SongId`, with `IsFavoriteSong` deciding add versus remove. That only works if `Song` exposes both members, which I should confirm.

The `FavoriteToggled` event signature probably has to change to `Song` as well, and whoever builds the provider now has to pass songs. Both still need a look. A test should pin down the documented behaviour. Favouriting an absent song adds it. Any toggle of a song already present removes it, including one that is still a favourite.